Report titles come out wrong in the HTML report: the title is escaped before it goes into the heading, so markup or entities in it show up mangled. Centered text and the title should sit in a plain center element. Separately, resetting the open row, cell and paragraph counters should not throw away report content already built.

In the routine that zeros mvarRowOpenCount, mvarCellOpenCount and mvarParaOpenCount, SB is also replaced with a new StringBuilder. Anything appended before that call is lost. I want that routine to reset only the counters and leave the buffer alone. I still need to check where SB is first created, because it must exist before AddCentered or AddTitle is called. I also need to check which callers relied on this routine to clear the buffer.

AddTitle currently passes Title through cHtml.TextToHtmlConst and then wraps it with Center(H1(...)). AddCentered wraps its text with Center(...). I will write the "<center>" and "</center>" tags directly and give Title to H1 unescaped. That makes the output predictable, and callers can put HTML in a title. The cost is that literal "<" or "&" characters in a title now reach the page raw, so callers that need plain text must escape it themselves. AddCentered still runs ReplaceCRLFWithBR on its text first. The sibling report class has the same AddCentered and AddTitle, and I will change it the same way so the two produce identical markup. A test should check that AddTitle gives exactly "<center><h1>…</h1></center>" (or whatever H1 actually emits) with the title unchanged. It should also check that calling the reset keeps earlier content.